Tidy up the event log polling code. It currently checks an entry's error type by comparing its string form to a literal, which is fragile and reads oddly. It also copies fields into local variables that add nothing. The behavior should stay exactly the same: same entries flagged as errors, same logged messages, same LogData produced. The code should just be clearer and less error-prone.

In FindNewLog the code copies _lastLog into a local before passing it to GetLastLog. It then uses that local in the "No new EventLogs" message. In the branch that handles an application entry with no runtime entry, lastApplicationEntry is likewise aliased to applicationEntry before its Message and TimeGenerated are read. Neither alias does anything. The error check calls logEntry.EntryType.ToString() and compares the result against "Error", which turns an enum check into a string comparison. A typo in that string would quietly never match.

I'll compare EntryType directly against EventLogEntryType.Error, which should flag the same entries as the string check did. I'll drop both aliases and read _lastLog and lastApplicationEntry directly. One subtlety: if _lastLog could change while FindNewLog is running, the log message could now print a different value than the one passed to GetLastLog. I'll check whether anything else writes _lastLog during a timer tick. A test should confirm that Error entries from the app are still picked up, that Warning entries are still ignored, and that the application-only branch builds LogData with the entry's time and message.